AddRange and InsertRange on this command collection each carry their own copy of the same loop, which filters the incoming items through CheckAdd before handing them to the base class. The duplication makes the two range operations easy to drift apart. I want a single shared filtering step behind both methods, with their behaviour unchanged.

Today AddRange and InsertRange both build a fresh ArrayList, walk the incoming ICollection, keep each object for which CheckAdd returns true, and then pass that list to base.AddRange or base.InsertRange. The loops are identical. If one side later changes how items are accepted, for example how duplicates already in _owner.Commands are treated, the other can easily be missed. I'll pull the loop into one private helper that takes the ICollection and returns the filtered ArrayList, and have both overrides pass its result straight to the base call. Inlining a shared lambda or changing CheckAdd itself isn't needed. A plain private method fits the existing style next to CheckAdd and SyncRemove.

Behaviour has to stay exactly the same. CheckAdd is still called once per item, in enumeration order, and with any side effects it has. Rejected items are still dropped quietly. The base receives an ArrayList, as it does now. A test should check that AddRange and InsertRange still skip items CheckAdd rejects, that order is kept, and that InsertRange still puts the accepted items at the given index.